Three visit-screen problems need fixing. Tapping Directions hands the maps app a geo link with the visit address pasted in raw, so spaces, commas or ampersands in the address can break the lookup. The address must be escaped. Building a visit card breaks when the visit has no participant entry, or when the participant list holds a null. Such a visit should still get a card and simply show as not checked in. Finally, the server sends dates as day-month-year with a time, such as 25-12-2026 10:30:00. These must be read in that form, not misread or rejected.

Today the Directions action builds its link by appending the visit's Address straight onto "geo:0,0?q=". The existing test even asserts exactly that. An address is free text, so any space, comma, hash or ampersand either splits the query or gets dropped by the maps app. I want the link to carry the address as one escaped value. Uri.EscapeDataString is the right encoding because it escapes every reserved character, which a query value needs. The two Directions assertions should expect "geo:0,0?q=" plus the escaped address, both from Home after Skip and from My Visits after checking in. The existing check that no notifications appear stays as it is.

The visit mapper derives the card's checked-in flag from the participant's Status, matching "Checked-IN" without regard to case. The theory covers checked-in, checked-out and a null status, but every case still supplies exactly one participant. I expect the mapper reaches for the first element of AldalinReqPartList and reads Status from it without checking. An empty list or a null element would then throw, and that needs a look when I touch the mapper. The fix is to treat a missing participant the same as an unknown status: checked in is false and the rest of the card is built normally. An empty list and a list holding a null are different shapes, and a server can produce either, so both get a case.

To keep the theory compact, I'll pass two sentinel strings through the status parameter, one meaning "no participant" and one meaning "null participant". The arrange step then builds an empty list or a list with a null in it. Both cases expect checkedIn false. The other assertions on the same card still have to hold for these inputs: the local start time, "05 Mar, 2026", and "2:30 PM - 9:05 AM". That proves the missing participant doesn't disturb the rest of the mapping.

For dates, RequestProvider.Get<T> probably deserializes with default JSON settings. Those expect ISO-style dates, so "25-12-2026 10:30:00" either fails or depends on the machine culture. I could put a converter on AddressInfoModel.RequestStartDate alone. But every answer comes through the same provider in the same server format, so I'd rather configure the day-month-year form once where the provider deserializes. That keeps every model consistent and avoids annotating each date property. The parse should be culture-invariant, so 25-12 never gets read as month 25.

The test for that needs a real HTTP round trip, because the behaviour lives in how the provider reads a response. I'll start a minimal WebApplication on 127.0.0.1 port 0 and map a /visit route. The route returns the usual envelope of status, data, message and statusCode, with requestStartDate set to 25-12-2026 10:30:00. The server is stopped in a finally block. I run the call inside PhoneApp.Start because the provider probably depends on the app being set up. I wrap it in Task.Run with a 20-second wait, so a synchronous-context deadlock fails the test instead of hanging it.

The assertion should pin the exact DateTime of 25 December 2026, 10:30:00. A day above 12 makes any day/month swap impossible to miss. The test file needs usings for Task, the request provider namespace, and ASP.NET Core's Builder and Http namespaces. The test project may also need the ASP.NET Core framework reference, which I still need to check.